Looking up a process's executable path allocates a 32K-character buffer on every call. That is 64KB per lookup, and the lookup probably runs often, for example across a whole process list. Nearly every path is far shorter than that. The lookup should be cheap in the common case and still return long paths correctly, up to the maximum length Windows gives.

ImagePath allocates a char[32768] every time and passes it to QueryFullProcessImageName with size set to its length. On success with a nonzero size it builds a string from the buffer, and otherwise it returns null. The size was chosen so that long paths always fit in one try. The cost is a large throwaway array on each call, even though typical paths are a few hundred characters at most. I plan to try a 1024-character buffer first and retry with 32768 only when the call fails with ERROR_INSUFFICIENT_BUFFER (122). A span literal over the two capacities keeps this to a single small loop.

Any other failure, such as a dead or inaccessible process, should still return null right away rather than falling through to the big buffer. A success with size zero should also return null, as it does today. I read the error with Marshal.GetLastPInvokeError, so the declaration still needs a check that it sets SetLastError. A test should cover an ordinary process path, a path longer than 1024 characters so the retry runs, and an invalid handle returning null.